While objects are being calculated, the progress display gets the item count wrong. A real count gets overwritten by the "being calculated" placeholder, and an empty count never shows that placeholder. Each progress report also replaces the count instead of adding to it. The count should build up and show correctly.

In the progress-changed handler I copy args.Itemcount straight into progress.ItemCount. Each report therefore replaces whatever count was there, and the display only ever reflects the latest chunk instead of a running total. I want the value to accumulate, so I add it onto progress.ItemCount rather than assigning it. The status check treats ItemCount as a string (string.IsNullOrEmpty), so I still need to look at the property's type and at what args.Itemcount is. I want += to produce a summed count, not two values glued together as text. If it would concatenate, the property or the argument needs converting first.

In the WorkState.CalculatingObjects branch the condition is inverted. It writes Strings.ItemCountIsBeingCalculating only when ItemCount already holds something, which throws away a real count and leaves an empty one blank. I negate the check so the placeholder only fills an empty value. A test should cover two cases: an empty count shows the placeholder during calculation, and an existing count survives. A second should confirm that two successive reports give the combined count.